The garage scene builder only produces the car itself and its supporting objects. It does not build the car menu: the Next and Prev buttons, the Select button, the Buy button, and the three panels that say whether a car is open, can be bought, or is still locked. Every test and the demo program therefore wire these up by hand, each a little differently, and have to switch panels on themselves before reading them. The garage should ship its own car menu so that callers can reach the buttons and panels through the scene, and the right panel should appear for whichever car is shown.

Garage.Build today builds InfoScenes, SetCarInfo with the three cars, ChangeCar, the player configuration, the neon reference, CheckNewElements, SynchronizationManager, ShowingScores and CurrencyUpdater. The wallet comes last, and then the caller's callback runs. Nothing builds the car menu. The garage tests and the demo program each make their own OnChangeStateBtn with a UIButton, attach BtnNextCar and BtnPrevCar, assign the same five fields on both, and build a ShowCostCar panel with its labels, the tests also ShowCloseInfo and ShowScoreCar panels. They then call SetActive(true) on a panel by hand before reading it, because nothing decides which panel belongs to the car on screen. That is duplicated setup, and it never exercises the real panel switching.

My plan is to give Garage.Scene fields for openCar, price, closedCar, next, prev, select and buy, and to build them in a CarMenu step under uiRoot. That step runs after the wallet and before the caller's callback, so callers can still add to the scene or override parts of it. The layout follows how the menu works. The open-car panel holds the name and score labels plus a Select button that carries SelectCar pointing back at its own state button. The price panel holds the name and price labels plus the Buy button with BuyCarOnClick. The closed panel holds the name and info labels. Next and Prev sit directly under the menu, and both get the same next, prev, select, changeCar and info wiring. Two small helpers cover this: Button, which makes an OnChangeStateBtn together with its UIButton, and Label. I am moving them into the builder rather than keeping copies in each caller.

ChangeCar needs to know the panels. I will give it panelOpenCar, panelBuyCar and panelCloseCar, and have the builder assign them. When ChangeCar shows a car, it first switches all three panels off, then switches one on. That is the open panel if IsOpenCar plus the car id is set, the price panel if the total score reaches the car's needScoreCar, and the closed panel otherwise. Turning everything off first matters because the panels fill their labels in OnEnable. If the chosen panel were already active, it would keep showing the previous car's data. For the same reason the builder starts all three panels inactive. The panel fields in ChangeCar can be null when a scene lacks the menu, so ChangeCar should use null-conditional calls for those.

A different approach would be to have BtnNextCar and BtnPrevCar toggle the panels. But ChangeCar already runs for the saved car at startup, not only when a button is tapped, so putting the logic there also covers the first screen.

The tests and the demo program have to shrink to use g.next, g.price, g.buy and the other new fields. They should no longer set panels active by hand. The level test scene builds its own menu pieces, and it probably needs a look to make sure it still has what it depends on.

The garage test should pin down several things. The saved car, marked open with a score of 70, shows its Select button in the hierarchy, and the open panel's score label reads "Score: 70". Next is greyed out at the last car. A buyable car shows the price panel without any manual activation. Back still restores the saved car. The demo program should print the price panel's name and price straight after tapping Next, and then tap Buy.